Under Mono, adding a room to the check-in rooms grid goes wrong. The row's room can end up blank, and change handlers fire once per cell. After a room is added, resetting the tax template to the configured default finds no item and throws. The rooms grid should behave as it does on .NET: the room, tariff and tax template entered should be kept, and the default template should be restored without error.

Right now the add-room handler builds a string array and passes it to grdrooms.Rows.Add(values). Mono does this by adding an empty row first and then filling it. Entering the new row's room cell starts an edit of the empty value through grdrooms_CellEnter, and that edit is later committed over the room. Each value filled in also raises CellValueChanged. So I will build a DataGridViewRow, fill it with CreateCells(grdrooms, row), and add the whole row. That gives the same order as .NET. The array must match the grid's column indices, which now run room 0 through tax template 5, then a rate-inclusive tick at 6 and Delete at 7. The tick is given "False" because the rate computed here is already exclusive. The comment has to list the new layout, since the row checks and the rate conversion read cells by index.

The tax-template reset in clearrooms has a second problem. It sets SelectedValue to the string defaulttaxtemplate. Mono matches only a value of the ID column's type, so nothing is selected and GetItemText(null) throws. Passing Convert.ToInt32(defaulttaxtemplate) matches the other combos being fixed the same way. Tests should check that an added row keeps its room and tariff under Mono, that the tick column is unticked, and that clearing restores the default template's display name.